The tutorial test checks that the tip appears after a restart by matching its exact wording, "Tap where the hand shows". Any change to that copy or its translation breaks the test even when the tutorial behaves correctly. The test should check that the tip shows, not what it says.

The tutorial script runs "show HUD Portrait/Header/Fader/Tip" twice. The first time is right after the intro, when the tip must be absent. The second is after "click HUD Portrait/Restart", when it should be present. Today GameProcess.InOrder expects, in order: the "no object at" line, the first hint, the line Tip "Tap where the hand shows", and then the hint with hand, finger and contact. That third entry ties the test to wording that is probably driven by localization data, not by the tutorial's own behaviour.

I want to drop the text from the ordered list and still prove that the second show finds the object. The simplest way is to assert that "no object at HUD Portrait/Header/Fader/Tip" occurs exactly once, using Assert.Single over Regex.Matches, which the test already does for the hand. The ordered check keeps the absence before the hints. The single-match check shows the post-restart show hit a real object, whatever its label says. The existing check that only one hand appears stays.